Several screens in the game's drawing code use throwaway local names such as `test`, `temp`, `temp2`, `a`, `r1` and `offset3`, and the same transition offset has a different name in each screen. This makes the rendering code hard to read and compare across screens. I want descriptive, consistent local names with no change in behaviour.

In this screen, `RenderNewspaper` creates a 500×335 render target called `test`. It clears it to AntiqueWhite and draws the textboxes into it. Then it stores it in `newspaper` and resets the render target to null. The draw method computes the squared `TransitionPosition` into `transitionOffsetcc` and uses it to slide `messageboxpos.X` left by up to 200. Neither name tells a reader anything. The stray "cc" suffix is unclear and makes this screen inconsistent with its siblings. Those siblings compute the same quantity as `powerOfTwo` or `offset3`, and I'm renaming all of them to `transitionOffset`.

I'll rename `test` to `rendertarget` and `transitionOffsetcc` to `transitionOffset`. These are purely local renames. Every use sits inside the same method, so there are no external references to chase. I'm not extracting the shared slide-in calculation into a helper, even though the repetition invites it. The goal here is a behaviour-neutral readability pass across the screens. A compile plus a visual check is sufficient: the newspaper render and the slide-in transition should look identical to before.